Suppose the world map is already open with other screens stacked on top of it, and a screen reached from there opens the map again. Today that takes the existing map out of its place in the stack. One case is jumping to a stage on another world through a hero's where-to-get list. After the jump, backing out no longer walks back through the screens that were opened, and it does not end on the map as it was (world 1 and its stages). Backing out should retrace every screen and restore the earlier map state without any exception.

Right now `open_UI` looks up an existing instance with `FindUIBase` and, if it finds one, just calls `m_UIList.Remove(ui)` before putting it in front again. If the map sits under the unit list, the unit main and the navigation window, that removal throws away its old slot. The map gets reconfigured for world 2, and nothing remembers that a world 1 map stood underneath. Backing out from the front map therefore cannot get back to it. `release_UI` makes this worse, because it always ends in `close_UI` for whatever was on top.

My plan is to let a screen that is already open lower down appear in `m_UIList` a second time. Reopening it pushes a saved state ("recycle") onto the screen, and closing the front copy pops that state. When `release_UI` finds the popped screen still in the list, it only undoes one recycle and hides the screen there, without closing it. If the screen is already the front one, the old remove-and-readd path stays as it is. Other parts of the code expect a screen to appear once, and `Save_UI` is one of them. I'll save only the last occurrence. The other places that iterate `m_UIList` still need a look.

The test extends the existing unit-list-over-map case. It opens hero 1, uses navigation, and enters stage 131, then asserts that the map shows world 2. It then presses back four times and checks for the navigation window, unit main, unit list and map in that order. It also checks that no "[Exception]" is logged, that `worldNum` is 1 again, and that the `WorldObj` stage indices are 65, 66 and 67.